The relative-move helper on LayoutHelper has a name, EGPHJOOFKLF, that says nothing about what it does. Anyone reading RectTransformOffsetManager, HeaderNotchManager or SceneAvatarManager has to open the helper to learn that it adds to a RectTransform's anchored position and does not set it. That difference matters: the offset manager's bookkeeping is only right if every call passes a change. I want the helper, both its float-pair and Vector2 forms, to carry a name that says it adds to the anchored position. Every caller should use that name and behave exactly as it does now.

RectTransformOffsetManager keeps offsetX and offsetY as a running total of what it has already handed to the helper. The SetOffsetTo methods work out the delta between the requested target and the stored offset, store the target, and pass only the delta. The AddOffsetBy methods add their arguments to the stored offset and pass those arguments through unchanged. The class comment warns that the stored pair must always equal the total already passed on. Every one of these methods ends in a call to LayoutHelper.EGPHJOOFKLF, and the class comment names that call too.

The trouble is the name, not the behaviour. EGPHJOOFKLF gives no hint that it is additive, and that is the one property this class depends on. If a future maintainer guessed it was an absolute setter, the delta arithmetic would look redundant. Worse, someone might pass the target straight through. In LayoutHelper both overloads already just forward to Add. So I am giving them a name that states the contract: AddToAnchoredPosition, with the same two signatures, one taking two floats and one taking a Vector2.

The helper already sits among several additive aliases, such as OffsetAnchoredPosition, AdjustRect and ApplyOffset, all forwarding to Add. I could point the callers at one of those instead and delete the odd name outright. I prefer to rename it in place. That leaves the other aliases and whatever calls them alone. It also keeps the change a pure rename at every call site, with no question of whether two aliases really do the same thing. Folding the aliases together can be done separately if anyone wants it.

Because only the identifier changes, the call sites keep their arguments. In this class that means deltaX/deltaY in the setters and x/y in the adders. HeaderNotchManager still resets anchoredPosition to the original first and then adds the inset fraction times maxOffset on the y axis. SceneAvatarManager still shifts the new character by the negative 50-unit vector times direction before the tween, using the Vector2 overload. I also need to update the summary comment at the top of the class so it names the new method. Then the warning about absolute sets reads sensibly next to a name that says "add". Since the old name goes away entirely, every remaining reference must be found. That includes the other changed files, HeaderNotchManager and SceneAvatarManager. A project-wide search for EGPHJOOFKLF should come up empty before I'm done, or the build breaks.

I'm not expecting behaviour edge cases, since nothing in the maths changes. The inline comments stay true. Repeating the same target in a SetOffsetTo method still passes (0, 0). The AddOffsetBy1 example still stores (13, 3) and passes (3, -2). The one risk is overload resolution: both overloads must survive the rename with identical parameter lists, so that calls taking a Vector2, like the one in SceneAvatarManager, still bind to the Vector2 form.

A test should pin the additive contract, not the name. Take a RectTransform at a known anchored position and call AddToAnchoredPosition with floats and then with a Vector2. The position should move by exactly those amounts each time. For the offset manager, a test should check three things. Calling a SetOffsetTo method twice with the same target leaves the anchored position where the first call put it. An AddOffsetBy call moves it by its arguments. Throughout, the anchored position minus its starting value stays equal to (offsetX, offsetY).